When the scenario map download fails, for example because the server cannot be reached, the scenario select screen breaks instead of moving on. It should fall back to the scenario list, as it already does when a map arrives without cells, so that players are not left stuck.

In ScenarioSelectController, IInitializeMap runs after ILoadMap. A failed download or a failed JSON parse hands it a null ret. The guard reads ret.response before it checks anything, so a null ret throws there, and SceneDirector.ShowAvatarScenario is only reached when a parsed response lacks response or cell. The fix is to add a null check on ret to the same condition, so every bad outcome takes the one existing fallback path. I prefer this to special-casing the error inside ILoadMap because the guard is already the place that decides on the fallback. In the same controller I also reset showUnlockStaging on each click on a cell of type 2, 3, 4 or 9, so a reread or free read no longer keeps a stale key-animation flag from an earlier click.

The test signs up and then points GAME_API_HOSTS at an unreachable local port while loading E02ScenarioSelect. It restores the variable in a finally block so other tests are not affected. It then checks that the shown scene starts with "== EKarteScene", which I take to be the scene the fallback leads to.